The chkdsk result mapper treats any question mark in the output as an unanswered yes/no confirm prompt. Ordinary output that merely contains a "?" is then misclassified as waiting for input. Only a genuine "(Y/N)" or "(S/N)" confirmation token should count as a prompt.

Right now IsUnansweredPrompt returns true when the output is non-empty and either contains a '?' character or matches the YesNoPrompt regex. The comment even says that any question mark counts as a prompt. That is too broad. Chkdsk output can carry question marks in places that have nothing to do with a pending confirmation. Replacement characters for unprintable file names, or localized text, are probable sources, and any of them would flip the result to "unanswered prompt". The YesNoPrompt pattern already covers both the English "(Y/N)" and the Spanish-style "(S/N)" forms, so relying on it alone keeps real prompt detection.

I'll drop the '?' check, keep the null/empty guard, and rewrite the comment and summary to match. Tests should pin down three cases: output with a stray '?' but no token maps to a non-prompt result, output with "(Y/N)" still maps to the prompt case, and so does output with "(S/N)".